In TimedTokenList's per-frame update, the snapshot of dictionary keys is called `removelist`, and each entry is `e`. That reads as if every token in it is about to be removed, when most are only counted down or kept as permanent. Please rename these so the loop reads truthfully, with behaviour unchanged.

The update copies `m_list.Keys` into a list first, because the loop either removes an entry or writes a new time back, and editing the dictionary while walking its live keys would throw. That list holds every key, not a removal set. A token is removed only when its time, after subtracting `Time.smoothDeltaTime`, drops to zero or below. Tokens with a time of 0 or below to begin with are permanent and are skipped entirely. So `removelist` is misleading, and `e` says nothing. I'll call them `keys` and `key`.

I'm keeping the copy-then-iterate structure instead of collecting removals separately, since it already works and the comment explains it. This is a pure rename inside one method, so no callers change. Other files get similar naming cleanups on their own. A test could check that permanent tokens survive, that timed tokens decrement, and that expired ones are removed, exactly as before.